The per-row formula evaluation for calculated columns is hard to follow because its locals are named s2 through s10. The same block does several things: it substitutes column placeholders, handles cross-inspection references of the form name!parameter, resolves project variables and applies number formatting. A reader has to trace each name back to see what it holds, which makes bugs in this logic easy to miss. I want the locals to say what they hold, and the comments that mention them to match. Evaluation results must stay exactly the same.

Today the loop for each row copies c.Value.Formula into s2. It decides useRowType from a leading "=" or from any referenced double column. It then walks the names returned by parse.ExtractColumnNames and replaces each bracketed placeholder. Data-property columns go through s4, the upper-cased name, and s5, the cell text. Cross-inspection references split s3 into s7 (the inspection name) and s8 (the parameter), and the value read lands in s9. Project variables reuse s5 for the value of cp3. Afterwards s2 is either stored as DBNull, stored as stripped text, or passed to s.Document.Evaluate, with s10 holding the number format. Nothing is wrong with the behaviour. The problem is that the numbered names carry no meaning, and one of them, s5, means two different things in two branches.

I am going with a straight rename and no restructuring. The names follow what the code already does: formula for s2, columnName for s3, upperName for s4, cellValue for s5 in both the data-property branch and the project-variable branch, sectionName for s6, inspectionName for s7, parameterName for s8, inspectionValue for s9 and numberFormat for s10. The existing "//inspection name" and "//parameter" comments confirm the middle ones. I could also pull the three substitution branches into helper methods, since they repeat the quote-or-not logic. That would change control flow around the inhibit flag and the early blanking of the formula, though, and I want this step to be reviewable as purely cosmetic.

Reusing cellValue in two branches works because they are sibling scopes, an if and an else. The two foreach loops can each declare columnName for the same reason. I still need to check that none of the new names clash with locals or fields in the enclosing method. The other short names in scope, such as s, c, dr, pv, ds and cp3, stay as they are. s is the object whose Document evaluates the formula, and renaming it is outside this pass. sectionName is assigned but never read. I am keeping it rather than deleting it, so that this remains a rename only.

The comments have to move with the names. The one explaining the empty-operand case currently says "Clearing s2", and that should say formula. The rest of the comments describe behaviour rather than variables and can stay as they are. The same kind of cleanup is also happening elsewhere in the project, for example text2 becoming searchWord and a generic array becoming distinctValues. The naming style here should match that.

The edge cases I must not disturb are the ordering subtleties. Once formula is cleared to "" because an operand is empty on the numeric path, later Replace calls still run against the empty string and have no effect, and the row ends up DBNull. Empty text values become the literal "". A missing cross-inspection value becomes "0". The USE_MAX_DEFECT path still selects the IsMaxDefect row by ROW and TUBE. Both "," and "." are rewritten to the culture's decimal separator before evaluation. Every Replace has to keep using the original columnName in the brackets, not upperName, as it does now.

A test should pin the current results rather than the names. With [A]+[B] and A empty on a double column, the result should be DBNull and not 0+B. A quoted text value with no parentheses should be stored unquoted in a string column and as DBNull in a typed one. An empty cross-inspection parameter should evaluate as 0. A numeric result of 12.345 with format "0.0" should give 12.3. If those hold before and after the rename, it is done.